The TickerPlant_CCIL code that looks up the maximum and minimum time values fails when the query returns a row whose maxtime or mintime is NULL, which probably happens when there are no matching records. These lookups should cope with a NULL value instead of throwing.

Both methods loop over m_objDataReader.Read() and call GetInt32 on the "maxtime" or "mintime" column. When that column comes back as DBNull, GetInt32 throws and the reader is never closed or disposed. The likely cause is an aggregate such as MAX or MIN over an empty set: it still yields one row, but the value in it is NULL.

My fix is to check IsDBNull on the column's ordinal before reading it, and to leave nmaxtime or nmintime untouched when the value is NULL. That keeps whatever default the method gives those variables earlier, which still needs a look to confirm it is a sensible fallback. I prefer this over catching the exception because a NULL here is an expected result, not a failure.

A test should run each method against an empty source and confirm it returns that default without throwing. It should also confirm that a non-NULL value is still returned unchanged.